When a clipboard object description is wrapped for a given clipboard type, the stored XML loses its enclosing element and keeps only the children. Downstream steps that parse or round-trip the content need the full element, including its name and attributes.

Right now the method checks objectDescription for null and validates the clipboard type descriptor. It then builds a GenericClipboardFormattable from clipboardType.Type and objectDescription.ReadInnerXml(). ReadInnerXml returns only the content inside the current element, so the root element's tag and attributes are dropped. Whatever consumes the formattable gets a fragment that may have several roots or none, and it cannot rebuild the original element. Keeping the type name in the wrapper does not make up for the lost element. Switching to ReadOuterXml keeps the whole element. That is the smallest fix, and it avoids rebuilding the element by hand from reader state. The comment above the call needs updating to match.

Consumers that were written to expect the inner fragment probably need a look, since they will now see an extra wrapping element. Both calls advance the reader past the element, so the reader position afterwards should be the same. A test should feed an element that has attributes and child nodes, and check that the stored string starts with that element and includes its attributes. It should also cover an empty element.